In SpoorPanel's gold-shortfall check, the value read from NoMoreTipsWindow.tipsDic2 for the "spoor" key sits in a variable named `tip`. That name hides its meaning: the stored flag says whether the player asked not to be prompted again. Give it a name that states this, and name it the same way in the other panels that do the same check.

When the gold is short and auto-use is off, SpoorPanel tries to read "spoor" from NoMoreTipsWindow.tipsDic2 into a bool called `tip`. It shows the popup if the key is missing or the value is false. `tip` reads as "should I show a tip", which is close to the opposite of what a true value means here, since true suppresses the popup. PiFengPanel, MasterpieceSoulPropPanel, InstrumentSealWindow and SacrificeInfoPanel run the same pattern with `toggle`, `isshow`, `b` and `a`, so each one has to be worked out again by the reader.

I'm renaming the local to `noMoreShow` in all of them instead of adding a shared helper. That keeps the change small and leaves every key, popup call and initial value as it is. The behaviour stays the same: a missing key still counts as false, and the local's initial value is overwritten by TryGetValue anyway. There is nothing new to test. A simple check that the popup still appears for a missing key and is skipped when the key holds true is enough.